Two bugs in the product explorer view model need fixing. Removing products by a comma-separated ID list also removes any product whose ID happens to be a substring of the list, such as "12" matching "112". Launching a product crashes when the event comes without ObjectDataEventArgs, even though the sender itself is the product. Both should behave correctly.

RemoveProducts calls strProducts.Contains(product.ID), a substring test on the whole string. Any ID that is part of another ID in the list, or that spans a comma, matches by accident and its product is dropped from _lstAllProducts and _objAllProducts. I split on commas and compare each trimmed entry for exact equality, so spaces after commas still match. Empty entries from stray commas compare as empty strings and match nothing unless a product's ID is empty, and comparison stays case-sensitive as before. Iterating over a ToList copy still lets removal happen safely inside the loop.

LaunchProduct casts e as ObjectDataEventArgs and reads .Data straight away, so any other EventArgs throws. I use null-conditional access and fall back to sender as ExploreProductViewModel. If neither gives a product, product.Type still throws, which I leave alone. Tests should cover "1,12" removing only those two IDs and not "112", and launching with a plain EventArgs and a product as sender.